The navigation controller that runs the first-run setup flow misspells its activity parameter as "curentActivity" throughout. This affects the public entry points called after the splash screen and after the embassy and language screens finish, and the private helpers that open each page. The misspelling shows up in IntelliSense and in any named-argument call, and it reads as sloppy to anyone maintaining the flow. I want the parameter spelled correctly everywhere in this class. Navigation must stay the same: the same setup order, the same screens and the same intent extras.

The controller routes the user through setup. ShowPageAfterSplashScreen stores the incoming activity in SettingsAccessor.CurrentActivity. It then opens the embassy page if no embassy is chosen, the language page if no language is chosen, and otherwise the top-level page. OnSelectEmbassyFinished and OnSelectLanguageFinished handle the result of those screens. When the result is not OK, they send the user back to where they started or on to the top level. When the embassy result is OK, English-only embassies skip straight to the top level after the language code is set to "en-us". Every one of these methods, and the three private Show*Page helpers, takes an Activity parameter named curentActivity, with one "r" missing.

Nothing is functionally wrong. The issue is only the name, and the name repeats everywhere. It appears in the three public signatures, in the three private helper signatures, and in every place it is passed along or used to build an Intent and call StartActivity. So the fix is a consistent rename to currentActivity within this class. I want to rename every occurrence together so no method is left with the old spelling. Leaving one behind would compile but defeat the point.

I considered shortening the name to just "activity" instead. It would avoid any visual closeness to the SettingsAccessor.CurrentActivity property. But currentActivity is clearly what the original author meant, and it matches that property's meaning, which makes the assignment at the top of each public method read naturally. The property is always accessed through SettingsAccessor, so the two cannot be confused by the compiler. I still want to confirm that this class has no field or property of its own named currentActivity. If it did, the new parameter would silently shadow it inside these methods.

The one place a parameter rename can break things in C# is named arguments. ShowPageAfterSplashScreen, OnSelectEmbassyFinished and OnSelectLanguageFinished are public static. Any caller that writes curentActivity: something would stop compiling. I expect callers in the activities pass the argument by position. I should still search the project for the old spelling before considering this done. The private helpers are only reachable from inside the class, so they carry no such risk. Reflection on parameter names seems very unlikely here, but the same search would catch it.

Behaviour has to stay exactly as it is. The setup order stays embassy, then language, then top level. The "StartedByController" extra stays on the embassy and language intents. The "NewEmbassy" extra stays on the top-level intent. The English-only shortcut stays, and so do the try/catch wrappers and the debug log messages. I am not touching any logic, strings or comments beyond the parameter name. Cleaning up other things in the same pass, like the log messages that still say OnActivityResult, would blur a rename that should be trivially reviewable.

For verification, the main check is that the project builds with no references to curentActivity left anywhere. If there are navigation tests, they should still pass unchanged. Those tests would pin down which activity each entry point starts for the combinations of HasSelectedEmbassy, HasSelectedLanguage and the result code, plus the extras on each intent. If no such tests exist, a quick manual run through first launch and through changing the embassy confirms the flow is untouched.